In the commodity tree filter, ticking several values under one category and turning on the invert (cbFX) option gives wrong results. Every row passes the filter, so nothing is excluded. The inverted filter should return only rows that match none of the ticked values.

With flagFX set, the first ticked child becomes a bare `{Tag}<>'{Name}'` term. Each later child is added as ` OR {Tag}<>'{Name}'`. Suppose two or more distinct values of the same column are ticked. Any row differs from at least one of them, so `a<>x OR a<>y` is always true and the exclusion does nothing. By De Morgan, the inverse of `a='x' OR a='y'` is `a<>'x' AND a<>'y'`. The fix is to join the inverted terms with AND. The non-inverted branch keeps its OR of `=` terms, and the comment above the first term should say AND instead of OR.

Other copies of this tree builder use the same pattern, one with `tsbCondition` and one with `sb1`/`fx`, and they need the same change. The outer code that wraps `items` and joins it to other categories probably needs a look, to confirm it adds parentheses so the new ANDs don't bind wrongly with neighbouring clauses. A test should tick two values with the invert option on and check that rows carrying either value are excluded. It should also check that a single ticked value still produces one `<>` term.